The UI tests build expression properties by calling the `ExpressionProperty` constructor with a name and a value directly, in many places across several test files. That ties every test to one constructor signature. I want tests to create properties in a single consistent way, using the public `Name` and `Value` settings. If construction of `ExpressionProperty` changes later, only one spot needs fixing and the tests keep checking the same behaviour.

Right now the editor tests call `new ExpressionProperty(name, value)` inline wherever they fill a property bag. Examples are `Age` as 7.5, `x` as 1 and 2 across two bags, and in another file `MinAge`, `Name`, `Rate`, `Active`, `When` and `Nothing` with a null value. Each call site depends on that two-argument constructor. I'd rather not keep that coupling. Whether the constructor stays as it is still needs a look, but the tests shouldn't care either way.

I'll add a small static helper to the shared `Ui` test class that takes a name and a value and returns an `ExpressionProperty` built with an object initializer setting `Name` and `Value`. Then I'll switch every call site in both test files to it. A helper is better than rewriting each call as an inline initializer, because it keeps the call sites as short as they are now.

The null case matters. Passing null as an `object` parameter into a property setter should behave the same as before, and it probably also avoids any overload ambiguity.

The tests don't need new assertions. The existing checks already pin the outcome:
- "Expression is ok: 8.5 (Double)" after the `Age` property is added.
- The navigator being visible with two property bags.
- The SQL parse output quoting O'Neil.

If those still pass, the properties are built equivalently.